Small float values in this datum do not survive an XML round trip. When a range bound or a curve point's X or Y is small enough that its en-US string uses exponent notation, such as 0.00001 written as "1E-05", reading the XML back quietly yields 0. Any stored float, range or point coordinate, should read back as the value that was written. Separately, writing the XML should not fail when the boxed value is absent. Saving and reloading data must not alter it without any warning.

ReadXml parses every range value (RangeMaxY and its siblings) with float.TryParse. It uses NumberStyles.AllowLeadingSign | AllowDecimalPoint and the invariant number format. The X and Y point readers further down use the same flags. WriteXml formats the same floats with ToString on an en-US CultureInfo. For small magnitudes that call produces exponent notation, and the existing comment gives 0.00001 becoming "1E-05". The parse style has no exponent flag, so TryParse fails. Its out value is then 0, and nothing checks the return value. That is why the value comes back as zero, as the old comment itself says.

The narrowest fix is to add NumberStyles.AllowExponent at all three parse sites: the range parse, tempX and tempY. I could instead change the writer to something like "R" or a fixed-point format that never produces an exponent. That would leave existing XML, already written with "1E-05"-style values, still unreadable, so the reader has to accept exponents either way. I could also move the parsers to NumberStyles.Float. That would additionally allow leading and trailing whitespace, which is a wider change than needed, so I keep the explicit flag set and add only the exponent. I also rewrite the comment at the range parse so it no longer describes the failure as expected behaviour.

Because the failure return is still ignored, truly malformed input still becomes 0. That part is not what I'm fixing here. A string with only an exponent and no mantissa stays invalid. Negative exponents and a leading minus on the mantissa both parse under the combined flags. Large values such as "3.402823E+38" now read correctly too. "NaN" and "Infinity" already parse to NaN and infinity, because TryParse matches the invariant format's symbols whatever these flags are, so this change does not affect them.

In WriteXml, the four range elements dereference this.boxedValue without a check. A datum with no boxed value would throw a NullReferenceException before the curves are written. I wrap those four writes in a null check so the range elements are simply left out in that case. ReadXml presumably copes with missing range elements, but that still needs a look. The culture comment above the writes still holds.

Tests should round-trip ranges and curve points that hold 1E-05, -1E-05 and a large value with a positive exponent, and assert the read-back values match within float precision. A parse of a hand-written "1E-05" in each of RangeMaxY, X and Y should give the expected value rather than 0. Ordinary decimals like "1.5" and "-2" should read as before. Writing a datum whose boxed value is null should complete without throwing and emit no range elements.